The test files each carry their own copies of the same helpers. Each has code to read and clear the outgoing transmit queue, to find a modal dialog by its title and act on it, to back up and restore weltatec.cfg and its .bak beside the program, and to pump the message loop until something happens. The beacon test is a clear case: a large part of it is this plumbing, and the assertions get lost in it. I want the beacon test to read as the steps it checks, using shared test helpers, with the same behaviour and the same assertions as now.

Right now the beacon test does every piece of its housekeeping inline. Sent casts the outgoingTransmitQueue field to IEnumerable. It formats each frame from its Type, To, ViaPath and Info, then calls ClearOutgoingTransmitQueue. The test method reads weltatec.cfg and weltatec.cfg.bak into an array of byte arrays beforehand. In finally it writes them back, or deletes them if they did not exist. It swaps in an unwired Timer for transmitTimer. It starts a 100 ms WinForms timer that looks for a form titled "Beacon setup", runs the actions, and holds any exception so it can be rethrown after PerformClick returns. Last, it pumps in 100 ms steps up to 50 times until the queue is non-empty.

None of this is beacon-specific. UnconnectedSendingTests already has its own Sent and its own WhileDialogOpen. NodesTests has its own save/restore of the settings files in its constructor and Dispose. The same code drifts apart in each copy. So I'm moving it into TestProgram and a KeptFiles disposable. Each test then states only what it exercises.

For this file, Sent becomes a one-liner over TakeQueuedFrames, with the same format string as before. The dialog block becomes WhileDialogOpen with the beacon button's PerformClick, the title, and a lambda holding the same control steps. The try/catch and rethrow now live in the helper, so the body goes back to plain statements. TestProgram.Press(packet, "Send") and Press(dialog, "OK") replace the OfType<Button>().Single lookups. I still need to check that Press looks up by text the same way, including that it fails when there is no such button. HoldTransmitTimer replaces the direct Set on transmitTimer. The wait loop becomes PumpUntil with a 5000 ms limit, which matches the old 50 × 100 ms bound. PumpUntil does a last condition check and returns a bool, which I ignore here because the next Assert.Equal fails anyway if nothing was queued.

File restoring moves to a using KeptFiles.BesideProgram(deleteNow: false, ...). deleteNow has to be false because the test reads the settings file the dialog writes. The old code also never deleted before the test ran, so existing files stay in place as before. The using declaration sits before the form is created, so it disposes after the form. That order means any file the form writes while closing is rolled back too, which the old finally did not cover. I should confirm that KeptFiles treats a missing file as "delete on restore" and a present one as "write back". The finally keeps only resetting beaconEnabled so no beacon fires after the test.

One thing to watch is the order of cleanup. Before, files were restored inside finally while the form was still alive. Now they are restored after the form disposes. That should be fine, and if anything more correct. The settings path variable stays, now built through BesideProgram, because the test reads the lines back to check them.

The test should pin down the same facts as before. Send queues exactly "UI ID WIDE1-1 Test beacon" with the destination and via upper-cased. OK writes the settings. Nothing goes out within 1200 ms. Backdating nextBeaconUtc makes the beacon go out and reschedules it 290 to 300 seconds ahead. Because the helpers are shared, a failure inside the dialog lambda must still reach the test rather than hang. The old code guaranteed this by closing the dialog and rethrowing. I'll check that WhileDialogOpen keeps that behaviour.